SystemInfoCollector still uses old names for the shared domain enums: a "fatal network" SNMP error kind, "Down" and "degraded reachable" poll outcomes, and a system-uptime metric kind. The collectors should all use the same current names. Then SNMP failures are classified the same way everywhere, and uptime from SNMP is recorded under the same metric kind the SSH collector uses.

When the SNMP request fails, the collector writes a collector note. If `resp.ErrorKind` is `SnmpErrorKind.FatalNetwork`, it sets the outcome to `PollOutcome.Down` and copies the error. Otherwise, if ping reached the device, it sets `DegradedReachable` with an "ICMP reachable but SNMP failed" message. On success it records uptime as `MetricKind.SystemUptimeSeconds`, a gauge in seconds. The SSH collector already records uptime as `MetricKind.UptimeSeconds`. So the two paths probably split one measurement across two kinds, and the old member names may no longer exist in the enums at all. I'd rather map each use onto the current members than add aliases to the enums. Aliases would keep two words for one state and let the split continue.

The mapping is one-to-one: `Network`, `Unreachable`, `PartialSuccess`, `UptimeSeconds`. The branch logic stays the same. A non-network failure with no reachable ping still leaves the outcome untouched, and the error message texts stay as they are. Other collectors and any dashboards or queries keyed on the old kinds still need a look. Tests should pin three things: a network error gives `Unreachable` with the error message; a non-network error with a reachable ping gives `PartialSuccess`; and uptime is emitted as `UptimeSeconds`.